In the headless game tests, the message windows that MessageBox puts under UIRoot can be read but never answered. A test sees the reload message's text after a failed save, or the normal message's text after a refused registration, and then stops. Nothing checks what pressing their buttons does. We need the reload message's button to close the window and retry the save, and the normal message's confirm button to close its window. Both should be covered by tests, so that a failing sync or a refused sign-up never leaves the player stuck behind a dialog.

Right now the tests stop at reading the content label. The registration test asserts "该用户名已被注册" on UIRoot/NormalMessage(Clone)/content and then checks that no user is logged in. Nothing drives the dialog's button. To tap reloadButton or confirmButton, the host's table of UI prefabs needs entries for ReloadMessage and NormalMessage. Each entry is a Popup bound to its component, with the button and content wired by At. I'm adding those entries alongside the test change. Closing presumably goes through CommonUIEffect, so I'll wait with GameHost.RunUntil for the window to stop being shown instead of asserting right after the tap.

For the reload path I need a real failed save. Logging in as a returning player, opening the group line-up from the main menu and closing FightUI triggers a save. With UNITY_OFFLINE set to "1", that save should fail and show "同步服务器失败！". I clear the variable in a finally block so it can't leak into other tests. Then I tap reloadButton while online.

The test should pin down four things. The window closes. The retried save finishes, meaning ServerDataManager.SharedInstance.IsSaving goes false within the bound. No second reload message appears. HeadlessEngine.Errors stays empty. In the registration test, tapping confirm should close the normal message, and the login state should still be untouched afterwards.